The ISO data entry form asks for more than it should. Its entry grid has two extra cells after the deviation, and the deviation only appears once the user leaves the last of them. That last step also fails if the extra cell is empty. Users want to enter the target and the achievement and see the deviation as soon as they leave the achievement cell. Only target, achievement and deviation should be saved and then cleared, along with the action and analysis text. Otherwise entering monthly ISO figures is awkward and breaks easily.

Right now the entry grid kryptonDataGridView1 has five cells in row 0. The leave handler does its work only when e.ColumnIndex is 4. It parses cells 0 and 1 as f1 and f2 and writes the deviation into cell 2 using the objective's formula type. Then it parses cells 2 and 3 and writes their difference into cell 4. Because double.Parse throws on an empty or non-numeric value, the user cannot get the difference in cell 4 without also filling cell 3. The save paths insert all five cells into info_Iso and clear all five afterwards.

I want the calculation to run when the user leaves column 1, the achievement. It stops after writing cell 2, so the f3/f4 step and cell 4 go away. I could keep the five-column layout and just move the trigger, but then cells 3 and 4 would stay as inputs nobody uses, and the saved rows would carry empty fields. So I am dropping them. Both save paths change with that. The update path, which deletes and then re-inserts, now writes three grid values plus txt_Eghdam and txt_Analiz. Both paths clear only cells 0 to 2. The info_Iso table has to match nine values and the grid's column definitions three, so I still need to check the schema and the designer. Any report that reads the old columns also needs a look. An empty target or achievement still throws on parse, and I am leaving that as it is.

A test should pick an objective, set cell 1, and invoke kryptonDataGridView1_CellLeave for column 1, row 0. It then reads cell 2. The case worth pinning is the one the code comments give: with 80 and 100, the percentage formula gives 80.